The scene-building class for the level (LevelScene) still puts opening braces at the end of the line for the class, methods, lambda bodies and loops. It also writes collection initializers with no space inside the braces. The other scene-building classes are moving to a layout with each opening brace on its own line and spaced initializer braces. This file should be brought into line so the codebase reads consistently and formatting noise stays out of later reviews. Nothing about how the level scene, its prefabs or the spawn and invoke commands behave should change.

LevelScene registers the "level" scene and the LevelObjective prefab. It installs the "spawn" and "invoke" host commands. It builds the board, the BoardItems pool and its prefabs, the interface, the results dialog, the help form and the tutorial, using small helpers like Sprite, Counter and Toggle. The logic is fine. The problem is purely layout. Every class, method, multi-line lambda and loop opens its brace on the same line as its header. The array of prefab factories in BuildBoardPool is written as an initializer with no inner spaces.

GardenScene, GardenShop and MainDialogs are getting the same treatment. So the target style is clear: an opening brace on its own line aligned with the header, and `{ a, b }` spacing inside initializers. I want LevelScene to match them. Otherwise the scene files end up in two styles, and any later edit here risks mixing them.

I'm keeping this strictly to whitespace and brace position. It is tempting to tidy other things while I'm in here. The Invoke helper could use a clearer parameter lookup, and the inline Host.Convert cast in "spawn" is long. But folding those in would hide behavioural edits inside a formatting pass, which makes review harder. I'd rather leave the expressions, argument order and names exactly as they are.

A few spots need care. Several constructs already avoid braces, and they should stay that way:
- The single-statement foreach over particle systems in "spawn".
- The foreach in BuildBoardPool whose body is one `pool.AddPrefab` call.
- The expression-bodied "invoke" lambda.
- The one-line `if (m == null) continue;`.

The multi-line lambda assigned to `Host.Commands["spawn"]` does need its brace moved under the assignment. The `for` loop over the four objective rows in BuildResults needs the same, as does the foreach over components in Invoke. Doc comments on BuildBoard, BuildBoardPool and BuildResults stay attached to their methods. Default parameter values in Sprite and the long signature of Toggle stay on one line; only the brace moves. Helper methods further down the file follow the same rule, and the file's closing braces and other untouched regions remain as they are.

Other scene-building files are handled in the same pass, and possibly more that I still need to look over. Any remaining scene file left in the old style would undercut the point. If the project has an editor or formatter configuration, it probably ought to reflect this brace style so new code doesn't drift back. I'll check whether one exists rather than assume it does.

There is nothing new to test behaviourally. What should hold is that the project still compiles, and that comparing the file before and after while ignoring whitespace shows nothing. The only other difference is the added spaces inside the initializer braces, which are also whitespace. Existing scripted runs that use "spawn" and "invoke" and build the level scene should behave identically. If any test compares generated hierarchies or prefab names, it should pass unchanged. That is the thing to confirm, since a stray edit to a string like "BoardItems" or "Objective" would be the only way this pass could break anything.